The updater's code is hard to follow in places, and some comments have drifted from the behaviour. Variables in the permission setup and the download resume path carry meaningless names such as f, f1, fa, fb and got2. The regex for apply request files is named as if it matched every request, although check requests have their own pattern. IsBad carries extra locals just to return a value. One comment refers to a `check` command that the program does not offer, and the service class name suggests a base class. I want it tidied so reviewers can read it, with behaviour unchanged.

The Updater class works, but several spots read badly. EnsureFolders sets the access rules for the data root and for the requests subfolder. It does this through locals called f, f1, d and fa, and the catch variable is fb. Someone checking which rule goes on which folder has to trace every name back to its declaration. Two folders are involved, each with a DirectoryInfo and a DirectorySecurity. I will name them root and rootRules, and requests and requestRules, so the comments about "only requests\ lets ordinary users write" sit next to code that plainly touches requests. The exception becomes e, the usual choice.

The regex naming is a real source of confusion. RequestName matches only the apply-<product>-<version>.json form, while CheckName already covers check-<token>.json. Both are request files according to the comment above them. I am renaming it ApplyName so the pair reads as symmetric. The one use I know of is in the apply handling, where the product and version groups from the file name are compared with the body. That call site changes with it. I still need to search the project for any other reference before building.

In IsBad, result and bad are declared outside the lock, assigned inside it, and result is returned afterwards. That adds nothing. A return inside a C# lock block still releases the monitor. I will declare bad inside the lock and return found directly. Order matters here. When expired entries exist, they must still be removed and SaveState called before the return, inside the lock. In the new form that loop and save stay ahead of the return, so the pruning and the found result behave as before.

In the download resume path, got2 is the length of the part file already on disk. The next comment talks about a valid prefix that is kept for resuming. I will call it stored. The comparisons stay exactly as they are. Below size, it logs that the download stopped at stored of size bytes and will resume. When it equals size and the SHA-256 matches, it replaces dest and moves the part file into place. The log text keeps its wording, and only the variable feeding it changes.

Two comments and one type name also need fixing. The section banners ("updater brain", "channel") don't mark any useful boundary, and "channel" sits above WaitUntilStopped, which has nothing to do with a channel. I'll drop both. RunOnce's comment describes "the `check` command", but the program's help text lists --console, --once, --install and --uninstall. It should name --once. In the entry file, UpdaterServiceBase derives from ServiceBase, and the name reads as if it were a base class itself. It becomes UpdaterService, and the ServiceBase.Run call is updated to match. ServiceName stays "EvleLia", so installed services are unaffected.

Since all of this aims at identical behaviour, tests should pin what could quietly break. An apply file whose name disagrees with the body's product or version must still be rejected. The version must still be compared exactly and the product without regard to case. IsBad must still drop expired entries, persist them, and report a matching code@version case-insensitively. A short part file must keep its bytes and log a resume. A full-size part file with the right hash must end up at dest. Running with --once should still perform one pass and exit.